The battle-flow test helper that drags a chain always drags exactly three tiles. When the guide's tutorial is running and its lesson asks for a longer chain, that drag does not satisfy the lesson, and the flow tests stall or fail. The drag should match what the lesson requires.

DragAChain walks from a starting tile through touching tiles of one element, counting diagonals, and stops once the path reaches three tiles. Three is fixed inside the Walk recursion. The guide's lesson now starts on its own: the knight's opening line schedules it for after the first move, which is why AfterBattleTests no longer calls ScheduleShamus itself. So a battle-flow test can end up mid-lesson, and a lesson may ask for a chain longer than three. A three-tile drag then does not count as the move the lesson expects.

I compute the target length once before the walk. If GKSShamusDialogue.tutorial_active is set I use its required_chain_length, otherwise I keep 3, and Walk stops when the path reaches that length. I read the requirement from the guide rather than give the helper a length parameter, so callers don't need to know whether a lesson is active. One edge case is that a longer walk may find no valid path on some boards. A test should check that a drag during an active lesson advances it.